The OrderOk page code has casts wrapped in redundant double parentheses, such as ((System.Data.DataTable)(this.Session["myCartTable"])) and ((string[])(this.Session["TempArr"])). They appear in the order-submission block, ViewShoppingCart, the cart-summing routine, and the code that writes orders to the database. The nesting makes already long lines hard to read and review, especially where a cast sits inside nested method calls like ps, ps2 and weight. I want these session casts written in the plain single-cast form. Behaviour, values and SQL must stay exactly the same. This is a readability cleanup only.

Today the page pulls the shopping cart out of session state in several places. Each time it casts this.Session["myCartTable"] to System.Data.DataTable, and it casts this.Session["TempArr"] to string[]. Every one of these casts is written with an extra pair of parentheses around the whole expression and another around the operand. In the order-submission block this makes arguments like this.weight(((System.Data.DataTable)(this.Session["myCartTable"]))) very hard to scan. The weight result then goes into ps, ps2 and a ToString call, and counting closing parentheses becomes a chore.

No runtime problem drives this. The cause is purely the style of these expressions. In C#, a cast applied to an element access binds tightly enough that (System.Data.DataTable)this.Session["myCartTable"] casts the indexer result. It does not cast this.Session. So the inner parentheses around the operand add nothing. The outer pair around the whole cast adds nothing either when the cast is an argument, the right-hand side of an assignment, or inside the argument list of a call whose result is the receiver of .ToString(). The last case is worth checking. The expression is this.weight(cast).ToString(), so ToString applies to weight's return value, as before, and the cast stays inside weight's argument list.

I am keeping the change narrow. The same file has many other redundant parentheses. Examples are the conditions like if ((dataTable1.Rows.Count > 0)), the loop header, the parenthesised string concatenations, and the null-or-empty check on the session cart. I could strip those too, but that would make this a much larger reformatting pass and make the review noisier. The casts are where the nesting really hurts readability, since they sit inside other calls. So I limit the edit to the session-cast sites: the three weight calls in the submission block, ViewShoppingCart, the dataTable1 assignment in the summing routine, the newTable declaration before the try, and the chh array in the order-form insert.

Because only parentheses move, every evaluation order and conversion stays as it is. The hard casts still throw InvalidCastException if the session holds something of another type. They still yield null when the key is missing, and the existing code's handling of that is untouched. For example, newTable is still assigned before the null check on this.Session["myCartTable"] inside the try. Also, weight is still called three separate times on the same session table in the submission block. I am deliberately not hoisting it into a local here, because that would be a behavioural restructuring rather than a cleanup.

Nothing else in the project needs to change. These are local expressions, and no signatures or names change. I should still check that the file compiles cleanly afterwards. A misplaced closing parenthesis in the ps/ps2 lines would be the most likely mistake, and it would shift which call receives which argument.

For verification, a test should place a known DataTable in session under myCartTable with TotalPrice values. It should then confirm that the summing routine and ViewShoppingCart return the same results as before, and that d9, d10 and d11 come out the same for a given 2_rid. It should also confirm that the array built from the pipe-joined power string and stored under TempArr is unchanged. The insert path should still read chh from TempArr with the same contents.